The breeding list files carry a pile of using directives that nothing in them needs, such as the converters, documents, filters and reporting namespaces and a duplicate-looking Porc.Common.Modules import. The lists should import only what they actually use, so readers see real dependencies and stale namespaces stop being pulled in.

This file in the Lanlavik.Porc.Core.Breeding.Lists namespace opens with a long block of using directives. Several of them probably have no type referenced anywhere in the body: Lanlavik.Windows.Converters, Documents, Filters, Reporting, Reporting.Data, Converters.Reporting, and Lanlavik.Porc.Common.Modules, which sits beside the similarly named Lanlavik.Porc.Core.Common.Modules. They look like leftovers from copying the file. They add noise, hide the real dependencies, and keep namespaces referenced that may otherwise be retired. The same cleanup applies to the other breeding views, sheets and worksheets.

I take out only those directives and leave the rest as they are, including Core.Common.Modules, Rights, Lookups and Controls. I also keep the order rather than sorting, so the change stays small. The risk is an extension method or an attribute that resolves only through a dropped namespace, or a type that both Modules namespaces define. So the check is a clean build with no new errors or ambiguity warnings. Behaviour does not change, so I need no new test. The existing list tests should pass as they are.